There is no check that every hero a player can get opens a working skill popup. Heroes come from crafting recipes and from the lucky summon chests. If one lacks a skill icon or attribute text, the popup silently shows broken content. I want a test that covers every such hero so that gaps in the data are caught early.

Heroes reach the player in two ways. One is the crafting database's HeroReceipts, keyed by HeroId. The other is the summon boxes under the summon canvas of the main menu, whose NormalList, RareList and LegendList hold items. An entry with ItemId of -1 probably means the entry grants a hero, not an item. I collect the union into a HashSet so that a hero found in both sources is checked once. I use GetComponentsInChildren with inactive objects included, because some boxes may be hidden. I assert the set holds exactly 3 heroes. That pins the current roster, so adding a hero forces someone to look at the test again.

For each hero I call PopupManager.ShowHeroSkill at level 3. I check that the icon sprite is named "skill_" + hero + "_3", and that the current-level attribute text in the first skill row is not empty. Testing just one level keeps the test short. Other levels could still break without this test noticing.